In some states of this switch screen, the button that should appear on the right-hand side is placed past the right edge of the screen, so players cannot see or press it. This happens in both the small (one-eighth of screen width) and large (one-sixth) layouts, in the branches where `director` is not true, whether or not `director1` is set. The button should sit fully inside the screen, near the right edge, in every one of those states. Until then that switch cannot be used in those states.

The x coordinate in these four `GUI.Button` rects adds and then subtracts `Screen.width / 1.15f`, so those terms cancel. What remains for the small layout is `Screen.width / 8`, minus a small `7 * Screen.width / 80 / 5` nudge, plus `Screen.width / 1.087f`, which is about 0.92 of the width. That totals roughly 1.03 of the screen width, so the left edge of the button already starts off screen. The large layout has the same fault, at roughly 1.08 of the width. The leading `Screen.width / 8` (or `/ 6`) term has the wrong sign: it should move the button left by its own width so that its right edge ends near 0.92 of the width.

I will negate only that leading term and leave the rest of each expression alone. The small button's left edge then lands near 0.78 of the width and its right edge near 0.90. The large button spans about 0.74 to 0.91. A related controller needs the same fix. I could rewrite these as a single clean fraction, but keeping the existing shape keeps them in line with the sibling branches. Integer division is not a concern: for a non-negative width, `-Screen.width / 8` gives the same value as `-(Screen.width / 8)`.

A test should rig the controller in each `director`/`director1` state and each size, then find the drawn button by style. It should assert that the rect lies within 0 and `Screen.width`, and that a click at its centre triggers the switch. The new shared `Rig` helper and the `Press` helper in `SwitchTests` suit this well.